Rotary knob and trim wheel acceleration on the Saitek panels never slows back down. Once a fast turn raises the step size to 5, 10 or 20, later slow single clicks still move values by that large step. Slow turning should return to fine, one-unit steps.

In the else branch of the rotary handler, RotSpeed is raised to 5, 10 or 20 when RotSpeedCounter − LastRotSpeedCounter goes past 4, 8 or 12. The trim handler does the same for TrimSpeed, with thresholds of 2, 4 and 6. Each if only ever sets the value to 5, 10 or 20, never back to 1. When the difference stays at or below the lowest threshold, no branch fires, so the variable keeps whatever it was set to on an earlier pass. That is why the step stays large after a fast spin.

The fix I want is to set RotSpeed and TrimSpeed to 1 at the top of each else block, before the threshold checks, so every evaluation starts from the base step. I could add explicit lower-bound checks or an else-if ladder instead, but a reset followed by the existing ascending ifs keeps the current structure and thresholds. Whatever happens in the preceding if branch I leave alone. A test should spin fast, then do a slow click, and expect a step of 1 for both the knob and the trim wheel.